A local variable in GameStatus that holds the found MainMenuController is named `cls`, which says nothing about what it is. It sits alongside other unclear or misspelled names in the project, and together they make the code harder to read. I want a descriptive name here, with behaviour left exactly as it is.

In the language-initialization block, GameStatus looks up a MainMenuController with FindObjectOfType and stores it in `cls`. If that is null, it assumes a HUDController exists and calls its InitializeLanguage. Otherwise it calls InitializeLanguage on the menu controller. The name `cls` reads like a leftover "class" abbreviation and hides the fact that it stands for the main menu. I'm renaming it to `mainMenu`, which matches the comment above it and sits well next to the nearby `hud` local.

The rename is purely local, so the null check, the HUD fallback and the OptionsManager lookup that follows keep their current behaviour. The same cleanup fixes misspellings elsewhere: `thunedrs`, `DefalutValue`, `waittingForMusic` and `runCorountine`. No test beyond a compile check is needed. The language still initializes on both the menu path and the HUD path.